The ad tests in Defense.Tests switch ad features on by calling catalog shortcuts directly: EnableItemAds, ShowInterstitialNow, and UnlockRewardDiamondFinal followed by ReloadAsset. A real player never goes through those calls. Players get these features from level rewards that come from the content. The tests should unlock item ads, interstitials and the maps key the same way a player does, by applying the matching reward from content. That way they also catch a reward asset that is missing or set up wrong.

Each test puts the game into an "ad unlocked" state with its own catalog method. OpenItemsWithItemAds calls Progress.Catalog.EnableItemAds. The paid-purchase test and the interstitial test call ShowInterstitialNow. The maps-key test calls UnlockRewardDiamondFinal and then Progress.ReloadAsset. None of these steps goes through Progress.ApplyReward, so the reward assets under Content/Rewards are never used.

I'll add one small private helper, Unlock(reward), to the test class. It loads the RewardAsset from Resources at "Content/Rewards/" plus the name and passes it to Progress.ApplyReward with true. The four sites then use "ItemAds", "Interstitials" and "MapKeys". I considered keeping the catalog calls and adding separate tests for the rewards. That would leave two ways into the same state, and the shortcuts could pass even if the content were broken.

Some details still need checking. The explicit ReloadAsset in the maps-key test goes away, so I have to confirm that ApplyReward refreshes whatever state that reload used to refresh. I also need to confirm that assets with these exact names exist. If one is missing, Resources.Load returns null, and I should check how ApplyReward handles a null reward. It could throw or quietly do nothing, and doing nothing would show up later as a confusing assertion failure. The DisableInterlisteners call stays as it is, because turning ads off is a separate path from unlocking them. The assertions stay the same: the interstitial is not shown before the unlock, is shown after it, and is off again once disabled, and the key's timer and diamonds behave as before.